The character-name screen in LevelInfoEkran holds its values in throwaway locals like `s` and `temp`. Anyone reading the code has to trace each one back to learn what it is. I'd like them to have names that say what they hold: the name the player typed, and the name saved under "imeSlona". The screen must behave exactly as it does now. That covers the prefilled keyboard, the length rule, saving, and resetting an empty name to "Elly" on close. The same naming cleanup is happening in the save code alongside this.

Right now the screen uses `temp` for the text accepted from the keyboard. In the update path, when `keyboard.text` is shorter than 14 characters and not empty, it goes into `temp`, gets written to `ime_karaktera_tekst.text`, and that text is saved to PlayerPrefs under "imeSlona". `OnDisable` and `UpaliTastaturu` each read the saved name into a local `s`. `OnDisable` uses it to put "Elly" back when the stored string is empty. `UpaliTastaturu` uses it to prefill `TouchScreenKeyboard.Open`. Neither name says anything, and `temp` looks disposable even though it is a field.

I'm renaming `temp` to `ukucanoIme` and both `s` locals to `sacuvanoIme`. That keeps the Serbian naming already used across the class. I could have pulled the repeated PlayerPrefs lookup into a helper, but that changes structure. I want this to be a pure rename that is easy to check. The field is private, so nothing outside the class can refer to it, and the two locals are scoped to their methods. The key "imeSlona", the "Elly" default, the length checks and the arguments to `Open` all stay exactly as they are. Saved data and behaviour do not change.

Before finishing, I still need to check that nothing else in the class refers to `temp`, such as an editor-serialized reference. The matching rename in `SaveGame` (`file` to `tok`, `array` to `bajtovi`) is local to those methods. A test only needs to confirm the current behaviour. An empty saved name becomes "Elly" on disable. The keyboard opens with the saved name. Names of length 1 through 13 are saved, and longer input is not.